The Security settings can't yet act on their own. Nothing keeps an audit trail of connection events such as failed logins or changed host keys. Nothing raises alerts when a problem happens. There is no store for session recordings. Starting the program with an ssh://user@host:port argument does nothing.

The app should log these events and raise the in-app, sound and webhook alerts the user turns on. It should also honour ssh:// launch arguments, subject to the allow, confirm and trust options on the Security page.

App.OnFrameworkInitializationCompleted builds the service provider, attaches appearance settings, shows the splash and creates the main window. ConfigureServices registers settings, sessions, credentials and known hosts as singletons. Nothing is registered for auditing or recordings. The launch arguments in desktop.Args are never read. So the new Security-page behaviour has no place to live and nothing to start it.

I'm registering IAuditLogService as a JsonLinesAuditLogService writing to audit.log under AppPaths. It gets ISettingsService, probably so retention and filtering can follow the settings. ISessionRecordingStore is an AsciicastRecordingStore in a recordings folder. SecurityAlerts and ExternalLaunch are singletons too. SecurityAlerts subscribes to audit.Recorded in its constructor, and nothing else asks for it. So I resolve it eagerly at startup, right after the appearance setup. Otherwise problems recorded before anyone requests it would never raise an alert. ExternalLaunch also subscribes to settings changes in its constructor, to re-register the ssh:// handler. It only gets built when the window opens, so I should check that a handler left registered from an earlier run doesn't go stale before then.

I run the launch handling from the main window's Opened event, not inline. The confirmation dialog needs an owner window, and the connection needs the window's view model. I capture MainWindow into a local so the handler doesn't depend on later state. The call goes through FireAndForget so an exception is logged and doesn't crash startup. Args can be null, so I pass an empty list in that case.

Tests should pin down a few things. Failed logins and host-key changes show up as problems in the audit log. Old entries are dropped. A refused or cancelled external launch is recorded. A trusted target connects without a prompt.